When a level load destroys an animated window while its slide is still running, the tween's completion callback still runs on the dead window. The window controller is also never told the window is gone. The encyclopedia opened at level select afterwards should work, and the game state should read LevelSelect.

Slide captures the current status and passes a completion callback to the tween. That callback calls _done only when the status has not changed. If a level load destroys the window mid-slide, the callback still fires, and the Unity object is already gone. The status check does not guard against that, so _done runs on a destroyed window. The destruction handler clears _instance but does nothing else. The windowController probably keeps treating the window as open, and that may be why later windows like the encyclopedia misbehave at level select.

I'm adding a this != null check, Unity's destroyed-object comparison, next to the status check, so a destroyed window simply stops where it is. That seems better than trying to cancel the tween, because the tween API may not expose a cancel. In the destroy handler I'll call windowController.OnWindowHidden(this) so the controller forgets the window. I should check that windowController is still valid during a level-load teardown.

Game state is currently set in the example program. Instead, the level and level-select scenes set it in their own Start. The test should load the menu while the pause window is sliding, open and close the encyclopedia, and check that the state is LevelSelect.